Every mail backup run subscribes to the static stream-error event of PSAMailBackupRestoreStarter and never unsubscribes. Later stream errors are therefore reported again by the handlers of every earlier run, giving duplicate or misattributed error reports, and old agent objects are kept alive by the static event. Each run should report only its own stream errors, whether it succeeds or fails.

At present the mail content backup attaches PSAMailBackupRestoreStarter_OnReadingStreamError to the static OnReadingStreamError event before calling StartMailContentBackup, and nothing ever detaches it. The comment above the subscription says this outright: earlier runs' handlers also fire on later stream errors. Because the event is static, each run's instance also stays referenced long after it finishes. The index backup path probably subscribes the same way, since its finally block is the other place where cleanup happens before m_waitObject.Set().

I want to unsubscribe in both finally blocks, after the temporary file is deleted and before m_waitObject.Set(). That way the handler is removed on both success and failure before any waiter is released. Removing with a new delegate instance works because delegate equality compares the target and the method. If an exception happens before the subscription, unsubscribing a handler that was never attached does nothing, so that case is fine. I also need to update the comment to say the handler is removed in finally. A test should run two backups back to back, raise a stream error during the second one, and check that only the current run's handler reports it.